The MIDI command dialog accepts values that are not valid MIDI. Its MSB and LSB boxes go up to 256 and the data2 box goes up to 128, even though a data byte only runs from 0 to 127. Save also accepts a Program Change whose patch is left at 0, and a Control Change or Note whose controller or note number is 128. A saved command built this way sends a wrong or malformed message later.

The dialog should refuse these values when the user saves, or not offer them at all. That way every saved command carries bytes the device can take.

Today the dialog sets the numeric ranges in the designer code. Channel runs from 0 to 16, data1 from 0 to 128, data2 from 0 to 128, and MSB and LSB from 0 to 256. In buttonRelay_Click the checks run in order: sysex, then channel, then type, description and device. Each failed check overwrites labelError, and an empty label means the command passes. Nothing looks at data1 at all. So a PC with patch 0, or a CC or NT with value 128, goes through untouched.

The ranges that only ever hold a plain data byte are easy to fix: I cap data2, MSB and LSB at 127. I cannot do the same for data1, because it is shared. For PC it holds a patch counted from 1, so 128 has to stay possible. For CC and NT it holds a data byte, where 128 is out of range. I keep data1's maximum at 128 and add a check that depends on the type. PC needs data1 of at least 1, with the message "Must select a patch (1-128) for PC". CC or NT needs data1 of at most 127, with the message "Must select a controller or note (0-127) for CC, NT". I place both checks right after the channel check, so the order becomes sysex, channel, data1, type, description, device. The summary comments on Form2MidiCmd_Load and buttonRelay_Click have to say this now.

There is an edge case in loading. Form2MidiCmd_Load assigns stored values into the NumericUpDowns, and an assignment outside a control's range throws. A config entry saved under the old limits with MSB, LSB or data2 above 127 would now fail when the dialog opens. That path probably still needs a look to decide whether to clamp those values. Bank Change and SysEx skip the data1 check, just as they skip the channel check.

A test should pick PC, a device and a channel, leave data1 at 0 and set a description. Then Save should leave exactly "Must select a patch (1-128) for PC" in labelError. After that it should switch to CC with valid values and show that the save goes through. Because the last failing check wins, the test must make sure only the data1 check fails.